The invite gauge drops backwards once the invite count passes the second reward tier. With tiers 5,10,20,30 it reads 0.5 at 10 invites but only about 0.37 at 11. The gauge should keep rising steadily until it reaches full at the top tier.

For counts up to `invates[1]`, `m_invate_slider.sliderValue` is `current/(max - invates[1])`. Above that tier it switches to `current/max`. The two formulas disagree at the boundary. With tiers 5,10,20,30, 10 invites reads 10/20 = 0.5 and 11 reads 11/30, so the bar shrinks as the player invites more. I could make the upper branch use the same denominator, but then it would pass 1 before `max` is reached. Instead I'm keeping the lower formula and letting the upper range rise linearly. It starts at that formula's value at the second tier and ends at 1 at `max`, so the gauge is continuous. With the example tiers, 10 reads 0.5 and 20 reads 0.75.

Edge cases: the math assumes `max` is greater than `invates[1]`. If the second tier were more than half of `max`, the start value would be above 1, so the tier data is worth a look. I'll update the worked-example comment. The test should pin that the slider value at one above the second tier (5 invites in the test setup) is greater than at the tier itself.